The adapter ports sometimes stop delivering data or deliver the wrong data. If the baud rate of an open port is changed from a window thread, the port reopens but never reads again. If the adapter is unplugged and comes back on a different COM port, a later Open still uses the old port. When a read leaves a partial frame with a second 85 in it, part of that frame is lost. A failed FTDI setup also leaves the device half-open. I want reconnects and baud changes to keep data flowing, and partial frames to be kept whole.

Both adapter classes override Data_reading_stop, which runs when the reading worker ends. Only a Close ends the worker. Today the override calls Close again if Adapter_operational is set. The intent was to avoid closing a port that has since been reopened. But consider a baud rate change on a window thread. The port is closed and reopened right away, and the completion event is posted to that thread, so it can only run once the thread is free. When the reopen tries to start its reading loop, the old worker still counts as busy. So the new loop probably never starts. Then the late completion sees the port as operational and closes it. The port ends up dead.

The fix is for this handler to start the loop itself when the port counts as operational again. That needs Data_reading_loop_start, so it has to become protected. I prefer this to having Open wait for the worker to finish. Blocking a window thread on work whose completion is posted back to that same thread would deadlock. When the port really is closed, Adapter_operational is presumably false, so the handler does nothing. A Dispose made on a window thread should therefore still end with the "Adapter plugged-in and OFF" status once the posted work runs. I want a test for that too.

The serial class creates its SerialPort once, using whatever Comm_port_name held at that moment, and reuses it on later connects. If the presence check later finds the adapter on another port, Open still opens the stale name. Setting PortName from Comm_port_name just before Open, and only while the port is closed, makes a replug on another port work. The object is still created only once.

In the frame splitter, the branch with no room for a five-byte packet stores the leftover length at index 2 and copies the tail after it. The loop then keeps scanning. If the tail holds a second 85, that later position overwrites the stored leftover with a shorter one. The bytes between the two 85s are lost, and the next read cannot finish the frame correctly. Breaking out of the loop right after storing the tail keeps the tail from its first 85.

Both read paths allocate a buffer sized to the bytes reported as available. They then pass the whole buffer to Data_check, whatever the read actually returned. FTDIDevice.Read reports its count through num_of_bytes_read, and SerialPort.Read returns a count. Either can be smaller than the buffer, and the zero padding would then be parsed as data. Resizing the buffer to the real count fixes this. In the FTDI case I resize before checking ftStatus, which does no harm because Data_check only runs on FT_OK. Separately, the FTDI connect path returns false on the first failed setting (latency, baud, data characteristics, event notification) and leaves the device open. Calling Disconnect before each of those returns puts the device back in a clean state for the next attempt.

The tests should cover several cases. One writes a frame whose tail carries two 85s and expects the payload that starts at the first 85 once the tail is completed. One changes the baud rate with a queued window context and runs the posted work only after the reopen, then expects three statuses, ON, OFF, ON, and a payload afterward. One closes the port, points the adapter lookup at a new pseudo-terminal, and checks that Open reads from it. The last disposes the port on a window thread and expects the final status to be OFF.